The core API client has no coverage for the game endpoints. These are the leaderboard board, the car list and the race ghosts. The games depend on the exact shapes these calls return, and a quiet change would break them at runtime. I want a test that pins those shapes down.

The test file covers the API client through an `Api()` helper and groups tests under comment banners such as the offline cache section. The game calls have no section. `GameBoard`, `Cars` and `Ghosts` are probably already on the client, though I still need to check their signatures and return types. If they aren't there, they have to be added along with whatever fake backend `Api()` wires up. I'm adding one test under a new "games" banner instead of spreading asserts into the existing tests. That keeps the games contract in one place.

The test should show that a fresh board for "atoz"/"az"/"qwerty"/"all" comes back with an empty `Top` and a null `Mine`, and not an exception or a placeholder entry. `Cars` should list exactly "city-hatch" and "road-sedan" in that order, each with a lowercase six-digit hex colour starting with '#'. `Ghosts` for "en-budget" with a limit of 40 and a default token should return an empty collection, not null.